The oxygen handling and the end-of-level coroutines in the Player script are hard to read. The oxygen clamps are written as negated comparisons, so working out when oxygen is capped at 1 or when the lose sequence starts takes a double-take. The real-time loops in the lose and win coroutines use locals named testVal, num and realtimeSinceStartup, which hide what each value means. I'd like this code to read plainly, with the same gameplay: oxygen capped at 1, losing at zero, and the one-second spin and win pause.

addOxygen adds the amount and then caps oxygen at 1 through `!(oxygen <= 1)`. The per-frame update adds contamination times deltaTime. It caps through `!(oxygen < 1)` and starts the lose coroutine through `!(oxygen > 0)`. Each negation takes a moment to unpack. In the lose coroutine, timeScale is set to 0, so the spin is timed against realtimeSinceStartup. A local named realtimeSinceStartup holds this frame's reading, num holds the difference, and testVal holds the previous reading. The win coroutine runs the same loop without the rotation. Those names carry no meaning, and one of them repeats the property name, which is confusing.

For finite values each negated test means the same as its direct form. `!(oxygen <= 1)` is `oxygen > 1`, `!(oxygen < 1)` is `oxygen >= 1`, and `!(oxygen > 0)` is `oxygen <= 0`. I'll write them directly. The strict and inclusive bounds stay as they are: addOxygen caps only above 1, the update caps at 1 or more, and losing happens at 0 or below. The one case where the forms differ is NaN. The negated tests clamp a NaN oxygen to 1, and the direct ones leave it alone. NaN should only arise if contamination or amt is itself non-finite, so I should check where those values come from before relying on that.

In both coroutines I'll rename testVal to lastTime, the per-frame reading to now, and num to elapsed. The loop logic stays as it is: passedT accumulates elapsed until it reaches 1, the rotation is Vector3.back times 1000 times elapsed, and lastTime advances each frame. I'll keep the two loops separate instead of pulling them into a shared helper. The lose loop rotates and the win loop only waits, and the change is meant to stay a rename. The CameraFollow and CameraClampAspect scripts need the same treatment, direct comparisons and descriptive names, so the code reads consistently.

A test should pin down that addOxygen never leaves oxygen above 1, and that an exact 1 is kept. The update should cap at 1 and start lose when oxygen reaches exactly 0, not only below it. The lose spin should still last about one real second while timeScale is 0.